In a group chat's settings, a user can remove members until only one is left and then press Done. The member change is saved and the page closes. Pressing Done with fewer than two members should instead show the "too few members" toast and change nothing.

Right now `done()` only stops on an empty `_selectedChannels`. The toast it shows comes from `LessThanTwoMembers`, so the guard and its message already disagree. With exactly one member, the code goes on to the repository calls. `ChatRepository.ChangeMembers` shrinks the chat to that single member. The theme is skipped because of the `Count >= 2` check, but the rest of the flow still runs and the page closes. I want to raise the early guard to `Count < 2`. That way no repository call and no ChatCreated message happen for a one-member list.

I could special-case only the `ChangeMembers` call, but then the ChatCreated message would still go through with an invalid member list. Blocking at the top is simpler and matches the toast. Exactly two members still passes. The later `Count >= 2` test around the theme becomes redundant, but it is harmless. I'll keep it and trim its comment so it no longer mentions the one-member case.

A test should open a two-member group chat and remove one member. Pressing Done should then show the toast and leave the chat's members unchanged. After adding a member back, saving should work normally.